Under Mono, the drawn popup menu of the EntrySet controls cannot be used. Opening it calls Win32 functions that Mono does not provide, so an EntryPointNotFoundException is thrown and nothing appears. The menu should open and work under Mono as it does on Windows: show its drawn commands at the requested place, follow mouse movement, act on clicks, close on Escape or when focus moves elsewhere, and raise its closing event. Windows behaviour must stay as it is. This matters because the same application, tooltip and notify window are meant to run under Mono too.

Today Show draws the menu into a layered window and makes it visible with User32.ShowWindow using SW_SHOWNOACTIVATE. It then runs its own message loop until _exitLoop is set. UpdateLayeredWindow paints a bitmap and pushes it to the screen through User32.GetDC, Gdi32.CreateCompatibleDC and the layered window calls. Hide sets _exitLoop, calls ShowWindow with SW_HIDE and raises ClosingEvent. Under Mono, ShowWindow, GetDC and the message functions the loop relies on do not exist, so the first of these calls throws EntryPointNotFoundException and the menu never appears.

I do not want to probe the platform up front. Instead I catch EntryPointNotFoundException exactly where the missing calls sit. The tooltip and notify window code is getting the same treatment, so the three classes handle this alike, and the Windows path runs unchanged. The ShowWindow call in Show is the natural branch point. If it throws, I build a borderless, top-most Form with no taskbar entry, place it at m_oCurrentPoint with m_oCurrentSize, and keep it in a new field m_Host. That form stands in for both the window and the message loop. Its MouseMove feeds OnWM_MOUSEMOVE with screen coordinates by adding m_oCurrentPoint. MouseUp goes to OnWM_LBUTTONUP. Escape calls Hide, and Deactivate calls Hide unless the loop is already ending, which is what keeps the menu from lingering once focus leaves it. A DoEvents loop with a short sleep waits for _exitLoop, then the form is disposed, m_Host is cleared, and Show returns early so the native loop is never reached.

Drawing must still work. UpdateLayeredWindow already renders everything into tmpBitmap before it asks for the screen DC. So when GetDC throws, I hand that bitmap to the host form as BackgroundImage and return. This only helps if m_Host exists before the first paint. That is why Show creates and sizes the form and calls UpdateLayeredWindow before m_Host.Show(). Later redraws during hover go through the same path and swap the image.

Hide needs the same guard. When SW_HIDE throws, it hides m_Host if there is one. It still sets _exitLoop first and raises ClosingEvent on every call, as now. Deactivate checks _exitLoop, so the Hide call from Escape or a click, followed by the form losing focus, does not run Hide a second time. That matters because ClosingEvent fires once per Hide call. Disposal stays in Show after the loop, so Hide never disposes a form that the loop is still pumping.

A test run under Mono should check several things. Showing the menu returns once Hide is called. ClosingEvent is raised. Afterwards no host form is left behind. Escape and deactivation both end Show. On Windows, the existing layered path should behave exactly as before.